When a blob is referenced by a name taken from an Azurite path-style URL, the storage service resolves the wrong blob. The name still begins with the container name, and a tenant prefix gets put in front of it. Such names should resolve to the same blob the URL pointed at, so local development against Azurite works.

Today `Blob` checks whether its argument is an absolute http(s) URI. If it is, `Blob` uses `BlobUriBuilder` to pull out the blob name. Anything else is treated as a tenant-relative name and gets `currentUser.TenantId` in front. Azurite uses path-style URLs, so the container appears as a path segment, right after the account name. A name that a caller cuts from such a URL probably still carries that container segment, and then the tenant gets prepended to something like `container/tenant/file`. That points at a blob that does not exist.

I'll turn the expression into a block body and add a second check: if the name starts with `_container.Name` plus a slash, strip that prefix and use the rest as-is. This skips the tenant prefix, since the remainder probably already includes it. The URL branch stays the same. One edge case is a tenant-relative name that happens to begin with the container name and a slash; it would now lose that segment. Tests should cover a full URL, a container-prefixed name, and a plain name that still gets the tenant prefix.